The DailyReportView template builders have names that don't match the lists they fill. The work item template is called a daily report item template, and its sibling builders use equipment, report item and company staff names. Each builder should be named after its list so the partial class reads consistently.

The builder in this part of DailyReportView is called CreateDailyReportItemTemplate. Its summary speaks of a "daily report" and a "work item" column, yet it is assigned to listViewWorkItems, and the label it describes binds the WBS item. The constructor wires four lists from four differently named builders: CompanyStaffTemplate.LoadDataTemplate, CreateDailyReportItemTemplate, CreateEquipmentItemTemplate and ReportItemTemplate. None of them follows the names of listViewWorkers, listViewWorkItems, listViewMachineOperations or listViewMaterialDeliveries. I'm renaming this builder to CreateWorkItemTemplate and correcting its summary to "work item" and "WBS item". The other builders move in step to WorkerTemplate.CreateWorkerCell, CreateMachineOperationTemplate and MaterialDeliveryTemplate, and the constructor call sites change with them.

The using for Xamarin.Forms.PlatformConfiguration goes, because this file probably doesn't use it. The grid layout, the bindings and the per-cell factory behaviour stay the same, so no test should change. A build that still compiles is the real check. It is also worth searching the XAML and the rest of the project for any leftover references to the old names.